The Android UI test for corporate task creation stops at checking that the new task's row reads "Assigned to: 2 users". It never opens the task's detail page and comes back, so nothing shows that the list row still shows both assignees after that round trip. The test should cover that.

Right now the test creates "Restock the test aisle", waits for "Assigned to: 2 users", and waits until the task is sent. Then it moves on to the per-user logins. I want it to open the task's detail page, confirm that the page reads "2 assignees" in `CorporateTaskDetailResponsibilityLabel`, and go back. Then the test should check the row text that follows that task's title. Searching the whole dump for "Assigned to: 2 users" is too loose, because another row could match, so I slice the dump from the title onward and check the first "Assigned to:" after it.

There is a timing catch. A row tapped while the list is still initializing probably does not pick up what the detail page stores, and the test would be flaky or wrong. So before tapping I wait on the main thread until the current page's `BaseViewModel.IsInitializing` is false. A comment records why the wait is there. After going back, I wait for a screen dump that has both the `TaskCreationListPage` header and the task title, so I am not reading a stale screen. Nothing else needs to change.